The sample game data the tests build does not look like real files. In dCountry.dat, city ids start at 1 instead of matching each city's place in the list, and every city's Kind is 1 rather than the Weight of its nation. The sample also has too few clubs, so the clear-all-contracts test has to pad the files with copies to get the ten records the progress bar starts from. The sample should follow the real layout and hold at least ten clubs and players, so that tests check the editor against realistic data.

Today the `City` helper takes an id and a position and always sets Kind to 1. The two sample cities get ids 1 and 2. Real files give each city its index in the list as its id, and use the nation's Weight as its Kind. So code that appends a city, or looks one up by position, is being tested against data that breaks the file's own rules. I am changing the helper to take the nation as well and put it in Kind. The cities become ids 0 and 1, tied to the two nation items with Weight 100 and 101. I am adding a short comment so the rule is written down where the data is built.

For the club count, I could keep padding the files in the test, the way `FolderWithCopies` does. That hides the real problem, though: the base sample is too small for a flow whose progress starts at ten. Instead I am adding five plain clubs with codes 12 to 16. They have Weight -1, alternate between stadiums 1 and 2, use phase 0 and have no squads. They sit after the two existing clubs and before the two nation items. The record count passed to `Write` for dCity.dat goes from 4 to 9, and the test can then load `SampleData.Build()` directly.

Several other things depend on this. Because the nations move from index 2 to index 7 in the item list, the index passed to `AppendCopies` in the main window tests has to move from 2 to 7 as well. The file job test that appends Birmingham now expects the new city id to be 2, not 3. The stadium row's Kind changes to match, and the new club's code becomes 17, one past the last club code. The clear-all-contracts test can click `refreshButton` through `PerformClick` on the plain sample. Other tests that count clubs or read cities by id probably need a look too.

The tests should pin down three things. A newly added city gets the next index as its id and the nation's Weight as its Kind. New club codes follow the highest existing one. The progress bar maximum equals clubs plus players on the unpadded sample.